When a horizontally centred panel repositions itself after layout finishes, it loses its horizontal centring. It snaps to the world position horizontally and gets clamped to the canvas edge. Such panels should keep the centring they got when shown and follow the world position only vertically.

The coroutine on Panel waits for WaitForEndOfFrame so the rect widths reflect the new content. It then always calls CanvasController.controller.UpdateChildCanvasWorldCenterPosition with worldPosition, and after that calls SetElementInsideCanvas using the content width and an offset based on the main and content rect widths. For a panel with horizontalCenter set, that first call probably overrides the horizontal centring Show applied. The clamp then pushes the panel sideways again using an offset meant for anchored panels. So a centred panel drifts off centre one frame after it appears.

When horizontalCenter is true, I'll call UpdateChildCanvasWorldCenterPositionIgnoreHorizontal with worldPosition and return early. That keeps the vertical tracking and leaves x alone. I need to confirm that method exists on CanvasController and only touches the vertical axis. I'm skipping SetElementInsideCanvas for centred panels because a centred element shouldn't need horizontal clamping. A test should check that a centred panel's x is unchanged after the frame and that its y matches the world position, while non-centred panels behave exactly as before.